The GIF registration hard-casts its factory to DRAROVEL_LayerAbstract.LayerAbstractClassInfo inside the RegisterLayer call, as several other layer registrations do. I want those redundant casts gone so the factory is passed directly. The compiler should check the type, and the calls should be easier to read.

RegisterGifLayer calls GisRegistredLayers.RegisterLayer with "GIF", its description, the factory, ".GIF", and read-only local pixel settings. The factory argument is DRAROVEL_LayerGIF.GifLayerFactory.Instance, wrapped in an explicit cast to DRAROVEL_LayerAbstract.LayerAbstractClassInfo. If the instance already derives from that class the cast does nothing. If it does not, the cast only turns a compile-time mismatch into a run-time failure. Dropping it lets the compiler confirm the argument type. The GRD, EHFA, SHP, KML and DLG registrations use the same pattern, so I'll clean them the same way rather than leave them inconsistent.

I need to check that GifLayerFactory.Instance is statically typed as LayerAbstractClassInfo or a subclass. If it isn't, removing the cast breaks the build, and the fix is to type the instance field, not to keep the cast. Nothing else in the GIF call changes: the name, description, extension, layer type, format type, operations and final true flag all stay the same. A test should check that the GIF entry registers with the same factory instance and the ".GIF" extension, read-only.